Some sensors let the user choose how many decimal digits measurement results are shown with. The client currently has no way to tell which sensors allow this. It should detect that capability per sensor, so that the precision setting is offered only where the sensor actually honours it.

When the client connects, it fills _FeatureFlags from well-known values it resolved from the sensor. For example, FTP support comes from _FTPServerIPAddress being non-null, serial port support from _SerialPortBaudRate, and the extended input string from a WellKnown<EnumerationValue> lookup. The decimal-digits precision travels in the calibration settings, so whether the sensor exposes _CalibrationSettingsDataValue is the natural signal. I'll add a SupportsNumDecimalDigitsPrecision boolean to the feature flags model and set it from _CalibrationSettingsDataValue != null, in the same style as the flags around it. That is simpler than probing a new well-known path, and it keeps the source of truth where the data actually lives.

One edge case needs a look. A sensor may carry calibration settings but a firmware that ignores the precision field. If so, this flag over-reports, and a version check might be needed later. Whatever reads this flag still has to be wired up to show or hide the setting. A test should check that the flag is true when the calibration settings value resolves and false when it is absent.